Logging out does not really sign the user out. The app swaps in a guest token, but the stored email and password stay on the device, so a later 403 can quietly sign the old user back in. After logout the app should forget the login completely and stay a guest. This part of the app also lacks end-to-end coverage. The tests need to cover guest and corporate registration, forgotten and reset passwords, logout, and renewal of an expired refresh token. Popups should no longer leak from one test into the next.

Today the logout command in the menu page model closes the flyout and asks for confirmation. On "yes" it requests a guest token and carries on even if that request fails. Nothing in that path removes the saved credentials or the authenticated session. As long as credentials are stored, any 403 handling that falls back to signing in with them can bring back the user who just left. The simplest fix is to make the logout path call the auth service to clear credentials and session before it fetches the guest token. I'll do that in the page model itself rather than relying on the guest-token request to tidy up, because that request's failure is deliberately tolerated. If cleanup hung off it, a failed request would leave the credentials in place.

The test for this logs in with stored credentials, then answers the logout confirmation through the alert answerer by matching `AppResources.LogoutConfirmation`. It waits until the menu and booking profiles are null and the session is a guest. It then checks that the menu shows only the guest pages, that `CredentialStorage.CheckForStoredLogin()` is null and that `Auth.HasLoginCredentials` is false. The key check is that a later profile fetch returns null and the session is still a guest afterwards. That is what fails if anything can silently log the user back in.

The harness has a flaw too. `Start` posts `PopupNavigation.Instance.PopAllAsync(false)` onto the main thread and never waits for it. That clear races with whatever popups startup opens. Leftovers from one test can also still be on the stack when the next test starts. I'll move the clear into the per-test reset that already nulls the alert answerer and restores the app version, and block on it there so every test starts with an empty stack. Because nothing clears popups behind the app-update test anymore, that test should dismiss its own popup with the back command. It should then assert the stack empties, which also covers back on that dialog.

For registration I'll add a helper that opens login, runs the register command and returns the registration popup model. The guest path checks that the mobile number is normalised to the international form after page one. It reads the PIN from the fake server's log line for the SMS, enters it, fills in the details and expects a signed-in "Sam Guest". After that the stored password on the server should match, the stack should be empty, the menu should show the signed-in pages and the stored login should be the new email. The corporate path verifies the account number and email, expects the first name to be prefilled from the account, and then expects the company name and the "Manage Projects" page.

Forgot-password submits the email and waits for the server to record a reset. It checks that `HasSubmitted` is set and that the logged email carries the reset deep link with that reset's guid. Back should return to the very same login popup instance. The reset test seeds a reset into a fresh server, starts the app with the reset deep link and submits a new password. It expects a sign-in, the new password on both the server and in credential storage, and the popup gone.

Last, refresh-token renewal. I'll start a server with refresh tokens that expire immediately, wait for the guest session, and sleep a second so the token is surely past expiry. Then I restore a normal lifetime and make an authenticated call. The call must succeed, the access token must stay the same and the refresh token must change. That pins down that the expired refresh is renewed using the access token and the call is retried, rather than the session being thrown away.